The Google Glass manager no longer fits the rest of the app after the document model, GPS store and CAD colour APIs were reworked. It still uses the old chat-activity message constants, the old entity-type enum, the old black colour value, the old geodetic conversion call, the old plan-container list and an old surface flag, so it does not build. The GPS status, survey and stakeout triggers should work again, as should the drawing stream to the headset, through the current APIs. The stream must keep its begin, extent, per-entity and end order.

Today the manager sends its control messages through constants on PubnubChatActivity: GlassStateMsg, GlassLoadSurveyMsg, GlassLoadStakeoutMsg, GlassDrawBeginMsg and GlassDrawEndMsg. It converts GPS positions with GpsStore.FromGeodetic. It walks _Doc.CAD.ContainersPlan for the plan drawing and tests entity kinds against CadEntity.ENTITYTYPE. It compares text colours with ACColors.TColors.MIRITIA_BLACK and filters surfaces on IsVisibleTool. The neighbouring code has already moved on. Other callers now use doc.Database in place of DBRef, ExternalDocuments in place of Cad, type tests with "is", and renamed GpsStore members such as LocalToGeographic and HorizontalLocalizer. This class is one of the places left behind.

For the messages I switch to the GoogleGlassCommand constants. The status trigger uses XPAD_GOOGLEGLASS_CMD_GPSSTATUS. Survey uses XPAD_GOOGLEGLASS_CMD_GPSSURVEY and stakeout uses XPAD_GOOGLEGLASS_CMD_GPSSTKPNT. The stream brackets use the DRAWING_BEGINUPDATE and DRAWING_ENDUPDATE constants. The bracketing stays as it is: the begin marker, then the extent, then one message per entity, then the end marker. The whole body is still wrapped in a catch that swallows exceptions, so a failure partway still leaves out the end marker. The GPS callback changes only the name of the conversion call, GeographicToGrid. Its out parameters and the branch on its result stay the same. The plan loop now runs over _Doc.Drawing.Entities and still hands each entity to Drawing_Entity. The colour check keeps its strict greater-than test, now against CADColor.CAD_BLACK. So black text and lower indices still show as white, and only higher indices look up XCAD.CADColors.

The entity-type checks need the most thought. The old CadEntity.ENTITYTYPE values are no longer available, and I don't want to hard-code integers that might drift from what each class reports. So I put a small private static class inside the manager. It gets each type value by calling EntityType() on a fresh CadLine, PolylineEntity, CircleEntity and TextEntity. That way the comparison always matches whatever those classes report. The 3D face value comes from ENT.SURF_TRIANGLE, whose naming is unclear but which is the value triangles report. I could have used "is" type tests, as the import code now does. But Drawing_Entity and the EMP loop already have an explicit dispatch on EntityType(), and keeping that shape keeps this change small. The cost is that the static initializer builds throwaway entities the first time the nested class is used. Those constructors should probably stay cheap and free of side effects, and that still needs a look.

The surface filter moves from IsVisibleTool to IsSelected. That changes which surfaces have their triangles streamed. Only surfaces flagged as selected are sent, so I need to check that this matches how users pick surfaces for the headset. The triangle loop itself, stepping j by 3, stays as it is.

Other places may still use the old names, such as ContainersPlan, FromGeodetic and the PubnubChatActivity glass constants. I have to search for them and update them in the same pass, or the build stays broken. The headset side probably relies on the exact message payloads. I also need to confirm that the GoogleGlassCommand values are what the Glass app parses.

A test should pin down a few things. With a connected server, the stream should begin with the begin command, send the extent next, then entity messages, and finish with the end command. Lines, polylines, circles, text and 3D faces in Drawing.Entities should each produce a message, and any other type should produce none. Text with a colour index at or below CAD_BLACK should come out white. Only selected surfaces should contribute triangles.